The server's client and request bookkeeping breaks under concurrency. Clients connect and disconnect on other threads while the list of connected clients is being enumerated, searched or cleared, so listing clients for the GUI, looking one up, or shutting down can fail partway through. Two requests of the same kind sent at once can get each other's answer, or none. A stale answer can also wake a later request. Separately, a request sent to the GUI arrives labelled as a response, so the GUI never handles it as a request. All of these should just work.

The server keeps two plain lists, ConnectedClients and ClientRequests, and touches them from several threads with no synchronisation. Connection acceptance adds to ConnectedClients. Client_OnDisconnected finds and removes from it. SendConnectedClientsToGUI enumerates it with foreach. FindClientById and FindClientByName call Find on it, and shutdown enumerates, closes and clears it. If a socket comes or goes mid-enumeration, the foreach throws because the collection was modified, and the method logs the error instead of sending the list. ClientRequests has the same problem: SendRequest adds to it, its finally removes from it, and the response path searches it through FindRequestInfo.

My fix is to lock each list on itself everywhere it is read or written: the add on connect, the find-and-remove on disconnect, the two Find helpers, the GUI listing and the shutdown loop. I also lock ClientRequests for the add, the find-and-remove in SendRequest's finally, and FindRequestInfo. Monitor locks are reentrant, so calling FindRequestInfo from inside an outer lock on ClientRequests is fine. The Count > 0 checks stay outside the locks. They only decide whether to bother, and the locked body copes with an empty list. Closing clients happens inside the shutdown lock. If Close raises OnDisconnected on the same thread, the disconnect handler re-enters the lock. If it raises it on another thread, that thread probably waits until the Clear finishes and then finds nothing to remove. Either way that path needs a look, but it should not deadlock.

The harder problem is in SendRequest. Each kind of request has one shared event, ReceiveDone for normal requests and ReceiveDone_monitoring for monitoring ones. SendRequest clears that event, registers the request, sends it and waits. If two callers of the same kind overlap, the second caller's clear can wipe out the first caller's signal, and the first answer to arrive wakes whichever caller is waiting. There is also a late-answer problem. A response that arrives after its request timed out, but before the request is removed, still sets the event and can release the next caller early.

One option is a separate wait handle for each RequestInfo, but that reshapes the whole request/response path. Instead I serialise requests per kind. SendRequest takes Monitor.Enter on the event object for its kind before the try and releases it at the end of the finally, after removing its entry. A second caller of the same kind waits until the first has its answer or gives up. The cost is that overlapping callers queue for up to the first caller's timeout, which is acceptable here. On the response side, I hold the ClientRequests lock across the find, the store and the Set. Since SendRequest removes its entry under that same lock, a response is either attached before the removal or finds nothing and signals nothing. Nothing else should lock on those event objects, and I need to check that.

The GUI bug is a mislabel. SendRequestToGUI wraps the request in a MessageType whose Type is eMessageType.Response, so the GUI's request handler never fires. It should be eMessageType.Request, as SendRequest already uses.

The tests should pin down three things. First, a HelloWorld request sent with SendRequestToGUI should reach the GUI's OnResquest with the same Id. Second, while another thread keeps opening and closing TCP connections, repeated SendConnectedClientsToGUI and FindClientById calls should keep finding the app, and the log should gain no "SendConnectedClients:" error. Third, two concurrent CheckModuleIsRunning requests sent through SendRequest should each get their own successful response.